Double-clicking a row in the transaction-type definition list opens the View screen even when AuthorityButtons has hidden the View button for the current user. Users without view rights should not reach that screen this way. Double-click should open View only when the user could press the button.

Right now `definitionListGridView_DoubleClick` calls `ApplicationForm.RaiseEvent(View)` with no condition. Its doc comment even says it fires when AuthorityButtons hides the view button. So the grid gives a way around whatever AuthorityButtons decides for `viewBarButtonItem`. The same bypass exists in the double-click handlers of the other definition and order list forms, on both grids and tree lists. Those need the same guard so the rule is consistent, and the rest of the project still needs checking for more of them.

I'll gate the call on `viewBarButtonItem.Visibility != BarItemVisibility.Never`. AuthorityButtons probably hides denied buttons by setting Never, so reading that state keeps one source of truth and avoids a second permission lookup. The doc comment needs rewording too. One edge case: a button that is merely OnlyInCustomizing or OnlyInRuntime still counts as not hidden. A test should show that a double-click raises View when the button is visible and does nothing when its visibility is Never.